Several of our test classes each keep private copies of the same helpers: pressing a button handler, reading a label's text, checking that an object is shown, finding a component, loading the map and waiting. Some classes also reach into other test classes for things like a restart on the same PlayerPrefs or a time "seconds ago". The copies differ in small ways, such as how long the map waits after loading, and a press that logs an error goes unnoticed. I want these steps in one shared place so that every test runs them the same way and a press that errors fails the test.

Right now MapEntryTests defines its own Press, Shown, Label and Bar helpers, plus a Play that loads a level and asserts `Level_Singleton._levelMode` is set, and a Map that loads Level_Main and waits 0.1 seconds. For a restart it calls `SaveDataTests.Restart`. DailyTests has its own `Find<T>` and an internal `Ago`. AchievementPanelTests has its own `Do` for typed commands. MapSceneTests reads labels through the long `GameObject.Find(...).GetComponent<UILabel>().text` chain. Almost every map test opens the same way: `Fresh.Start`, then load Level_Main, then some wait. The waits drift between tests. MapEntryTests waits 0.1, one of its tests adds 0.5 more, the life-regeneration loop adds 1, and the other classes wait 1.

`Fresh` is already the common setup class, so that is where these helpers belong. I'll add a Load that loads a scene and then waits, defaulting to one second. That is within a tenth of a second of the longest wait any of these tests needed, so the separate extra waits after loading the map can go. I'll add a Map that starts fresh, lets a test put saved ints in first, and loads Level_Main. Play and Restart move in unchanged in purpose, and Ago moves over from DailyTests. Press, Do, Find, Text and Shown are added as well. Press runs `Start.Press` and then `NoErrors`, so a handler that logs an error now fails the test that pressed it. That is the stricter behaviour I want, but it may expose existing failures.

The tests use `using static Fresh` for the small helpers: Press, Text, Shown and Find. They keep the `Fresh.` prefix on Start, Map, Load, Play and Restart. There is a game class called `Start`, which is why Fresh's Press has to call `global::Start.Press`. Keeping the prefix on the lifecycle steps also makes it easy to see where a test loads or restarts. I considered keeping a per-class Map that waits 0.1 seconds. I chose one shared wait instead: a single duration that is long enough everywhere beats a set of hand-tuned short waits. MapEntryTests keeps only its Bar helper, which is specific to the difficulty scroll bars, rewritten on top of `Find<UIScrollBar>`.

There are a few edge cases. The longer default wait after loading the map could change what some assertions see. The calendar and the HUD counters should have settled by then, but a test that relied on catching an early state would need an explicit short wait. Restart has to run a frame first so the frame's end writes the prefs file. It then reads the file, resets through Start, writes the file back and calls `Data_Singleton.LoadAllOfSingletonData`. Ago keeps its guard of sleeping past the half second so that whole seconds counted from it stay stable.

Other code needs to follow. SaveDataTests probably still defines its own Restart, and DailyTests' Ago may have other callers, so both need a look: they should either point at Fresh or drop their copies. DailyTests, MapSceneTests and AchievementPanelTests should move to Fresh.Map, Fresh.Load, Text and Do. In DailyTests I'll merge the two sign-up tests into one that checks the day's reward and then that nothing more is given until the next day.

No new behaviour of the game is under test, so the existing facts are what pin this down. MapEntryTests, DailyTests, MapSceneTests and AchievementPanelTests should pass as before with the shared helpers. The first-run currency test should read 5, 500 and 20 straight after the map opens with no extra wait. The regenerated lives, 3 and 5, should show after a Restart and a load. Any press that logs an error should now fail instead of passing silently.